The view test helper always resets to fresh temporary data folders before opening a screen. Tests that need to prepare state first (player prefs, a campaign) or reopen a screen and check that earlier choices were saved cannot do this today. Tests need finer control.

Today `ViewTests.Run` does three things in one call. It points `HOST_DATA_DIR` and `GameSerializer.Folder` at new random temp directories, calls `Program.Start(screen)`, and feeds the joined commands through `Host.RunCommands`, returning the captured output. That suits a single isolated scenario. It does not work for progression tests that must set `PlayerPrefsX` after the data reset, or a `NewGameDataContainer` campaign, before the screen starts. It also does not work for tests that reopen "NewGame" against the same folder to check a saved checklist, because calling `Run` again would throw the saved data away.

I will split `Run` into three helpers: `Fresh` for the folder reset, `Start` to open a screen and run commands, and `Commands` to type on whatever screen is already showing. `Run` keeps its current behaviour, so existing callers don't change. I prefer this over adding flags to `Run`, because callers can combine the steps in any order. The new progression tests exercise this by calling `Fresh`, setting hints off, then `Start`, and later calling `Start` again without a reset.